When the delete option is checked, the log still records "CHECKPOINT: CREATED FOLDER: <path>", which is wrong: nothing was created, and the folder is being removed. The log should record the proper localized message for the delete case, so that audit trails reflect what actually happened.

Right now both places that write the checkpoint line build currcreatedf unconditionally as "CHECKPOINT: CREATED FOLDER: " plus the trimmed pathTextBox text, then pass it to WriteLogLine. That ignores deleteCheckBox entirely, so a delete run logs a creation. I'll branch on deleteCheckBox.Checked: when it is unchecked, keep the existing text exactly; when it is checked, use ResourceKeys.GetString(19477). I'm assuming that resource id holds the delete-checkpoint message, so its content still needs a look. Going through the resource table rather than hardcoding another English literal probably fits how other user-facing text is localized, though the existing create string is left as it is to avoid changing current output.

The same block is duplicated in two handlers, and both need the same fix or the logs will disagree depending on the path taken. Note the delete message doesn't include the path, so if the resource string lacks it, the log line loses that detail. A test should pin down both branches: the unchecked case yields the unchanged "CREATED FOLDER" line, and the checked case yields the resource text, in both code paths.